In the time-programming day picker, scrolling the list can make a day's checkbox show a tick that doesn't match whether that day is actually selected. Recycled rows keep the previous row's checked state. Each row should always display the stored selection for its day, so users can trust what they see.

OnBindViewHolder currently sets the checkbox text from the translated day and records the day on the DataHolder, but it never touches CheckBox.Checked. RecyclerView reuses holders, so a row bound to a new position keeps whatever tick the previous occupant had, while m_days still holds the real boolean in Item2. The doc comment even admits this. The fix is to assign Checked from m_days[position].Item2 on every bind, and to update the comment to match.

One edge case is worth checking. If the checkbox's change listener is attached in OnCreateViewHolder and writes back into m_days using viewHolder.Day, then setting Checked during bind may fire that listener. I set Day before Checked, so any write-back would store the same value under the correct day, which is harmless, but the listener still deserves a look. A test should scroll past enough rows to force recycling, then confirm each visible checkbox matches its entry in m_days.